The match-end check in the results presenter uses flags called `you5` and `other5`, plus a comment apologising that the names say five while the real threshold is two round wins. Anyone reading it has to reconcile the two, and it invites someone to "fix" the threshold to five. The code should be readable on its own terms, with names that say what they track, and behaviour should not change. The same applies to a small indirection around showing the rent-and-rate offer after achievements.

Today `CheckWinCount` walks `PlayerGlobalSettings.Instance.matchData`. In the Photon branch it compares keys against `PhotonNetwork.LocalPlayer.ActorNumber`; otherwise it treats key 1 as the local player. It sets `you5` or `other5` when a value is at least 2. Afterwards it calls `YouWinReal(false)` or `YouLoseReal(false)` and sets `isLastRound`, and the win path also requests an ad. The flags carry a stale "five" in their names, and the existing comment exists only to explain that mismatch.

I'd rather fix the names than keep explaining them, so they become `youWon` and `otherWon`. The comment shrinks to stating that the match is won at 2 round wins, and that the next round win ends the match when both players are at 1. I am not touching the `>= 2` comparisons, the branch structure or the win-before-lose precedence. If both flags were somehow set, the local win still takes priority, exactly as now. The variables are locals, so nothing outside this method needs updating.

Separately, the achievements path copies `CustomOffer.instance` into a local only to null-check it. I'll collapse that to a single null-conditional call. One caution here: if `CustomOffer` is a Unity object, `?.` bypasses Unity's overloaded null check. The existing `offer?.` had the same semantics, though, so behaviour is unchanged.

Any test should pin down that a value of 2 for the local key triggers the win path and a value of 2 for another key triggers the lose path. Values of 1 for both should trigger neither.